Local variable and parameter names in the signature-handling code are misleading. Examples are a loop variable called `key` that holds a `Signature`, a caught exception named `v`, and an `Active` parameter named `cfg`. The same vague naming shows up in nearby view and model code. Readers have to stop and work out what each name refers to. The names should say what they hold, and behaviour should stay exactly as it is today.

Right now, the constructor walks `_listSign` with a loop variable named `key` and takes the first entry whose `IsActive` is true as `CurrentSignature`. The signing method catches any exception as `v` and logs it with the path and image. `Active(Signature cfg)` logs the incoming signature and checks whether `_listSign` contains it. If it doesn't, it gives the signature an Id equal to the list count, appends it and raises `CapabilitiesChanged`. It then reassigns the parameter to the matching list entry found with `Find` and `Equals`, and makes that entry current if it isn't already. The name `cfg` reads like a configuration object, which is confusing because a real `cfg` is in scope in the constructor. `key` and `v` carry no meaning at all. I'll rename them to `signature`, `signature` and `e`.

This is a rename only, and every use has to move with it. In `Active`, the parameter is reassigned partway through and also captured in the `Find` lambda, so I need to rename both spots together. That keeps the lambda comparing against the incoming value and leaves the logic unchanged. Renaming a parameter can break named-argument callers, so those probably need a quick check. The same pass also touches other files: `cfgObj` in `Signature.Equals`, the view's `mValidator` and `_pd`, and fully qualified `Model.Logging.Logger` calls. No new tests are needed. The existing ones should pass unchanged, though a test that `Active` makes the list's own instance current for an equal signature would be a useful guard.